The wage specs dialog has no automated check on its two main save paths. A basic wage amount typed into the grid for a post code should survive a commit and a reopen. Subsidies should be tickable only after a post class is chosen in the tree. With no post class selected, a tick must not stick. After one is selected, the tick should be saved for that class and shown again on reopen. I want a regression test that pins all of this down, so a later change to the form cannot quietly drop entries or attach subsidies to nothing.

This is a test-only change. The form itself, FormWageSpecs, stays untouched. From the test's view the form has a grid editor (gridEditor1) whose DataSourceAsDataTable holds PostCode and Amount rows. Its second tab holds a TreeView of post classes and a CheckedListBox of subsidy codes. Commit is expected to save both and set DialogResult to OK. I reach the private controls through the existing Field helper, as the earlier tests in this class already do. I seed the data via TestServer.Leon.CommitSave: one Wage4PostSpec for post class "t-ws岗" and one Wage4SubSidySpec "t-ws补". Before that, Majordomo.Init points the client at the test server.

The behaviour I most want to lock in is the guard on the subsidy list. Ticking "t-ws补" before any tree node is selected must leave the item unchecked. A subsidy only means something relative to a post class, and a stray tick should not be silently kept or saved against nothing. After selecting the "t-ws岗" node, the same tick should hold. I drive this through SetItemChecked rather than simulated mouse clicks. That goes through the ItemCheck path the form probably hooks, and it avoids fragile coordinates. The form is shown and pumped with Application.DoEvents, and the tab index is set to 1, so handles exist and the tree is populated before I touch it.

For persistence I don't inspect the database directly. I open a second, fresh instance of the form, using the same open helper so both instances start alike. It should show 3000 for "t-ws1" in the grid's table. After re-selecting the post node, "t-ws补" should be ticked. This checks the whole round trip as a user sees it. I use "t-ws"-prefixed codes to avoid clashing with data from other tests that share the server.